The ZENROVIO.BLLWP business-logic classes do not agree on where they get their stored-procedure type codes. This file maps codes to the procedure names for factory-series fittings, produce fittings and produce-fitting G-codes. Its switch reads its case values from ProcedureConst. Sibling classes draw on DALFactoryConstant.SPType, LocalSPType, DoorSPType or BLLActionType. The layer needs to compile against one shared set of SP type codes, so that every class resolves the same codes the same way. This file should map each of its twelve procedures from that common source. The names it returns must not change.

Today the method switches on the integer iSPType. Each case label casts a ProcedureConst member to int: SPWPFactorySeriesFitting_Insert/Update/Delete/Get, SPWPProduceFitting_Query/Insert/Update/Delete, and SPWPProduceFittingGCode_Insert/Update/Delete/Query. Each case sets strSPType to a fixed procedure name such as "WPProduceFittingGCode_Query". Anything else falls to the default. The trouble is that ProcedureConst is one of several competing constant holders in this namespace. Across the BLLWP classes the codes come from DALFactoryConstant.SPType, LocalSPType, DoorSPType.WPUnitProgram and even BLLBase.BLLActionType. I'm moving all of them onto a single SPType enum so the layer builds against one definition.

For this file I keep the member names and the int casts, and I only switch the qualifier from ProcedureConst to SPType. That leaves the shape of the switch alone: it still switches on the raw int, and every string literal and the default branch stay the same. I could instead switch on (SPType)iSPType, as some sibling files do. But this switch already has int case labels, so the smaller edit is safer.

The real risk is the numeric values. If the SPType members carry different numbers from the old ProcedureConst members, a caller passing the old integer codes would silently land in the default branch. Duplicate values would not compile, because two int case labels in one switch cannot be equal. I still need to check that SPType defines all twelve SPWP* members with the expected values, and that callers build their codes from the same enum. Other BLLWP classes get the matching retarget, and a few also fix the invalid switch (SPType) on a type name and qualify DALFactoryWP.DataOpeartion. A test should check that each of the twelve codes returns its exact procedure name, and that an unknown code reaches the default branch.